The search page does not build. `SearchPage` in `ReimbursementApp.Pages` is declared as a partial class in several files. Each declaration brings its own `[XamlCompilation]` attribute, its own constructor and its own copies of handlers such as `BookmarkCommand`, so the pieces clash. I want one coherent `SearchPage` in which the constructor, the compilation attribute and each handler are defined once. That lets the app compile and makes it clear which setup and behaviour the page actually has.

In this file, `SearchPage` currently has its own constructor, which calls `InitializeComponent` and assigns a new `SearchPageViewModel`. It also has handlers for bookmarking, the bookmark-only filter, opening `PrepareDocument1st`, intercepting youtube links in the web view, and an `OnAppearing` override that runs `Search.OnSearchCommand()`. Other partial declarations of the same class define yet another parameterless constructor and another `BookmarkCommand`. A third is built around `TransactionSearchViewModel` and clears list selections in `OnNavigatedTo`. All of them repeat `[XamlCompilation(XamlCompilationOptions.Compile)]`. Repeating a non-multiple attribute across partial parts, along with duplicate constructors and duplicate method signatures, is what breaks compilation.

I'll strip this file down to the resource lookup helper it still holds, and do the same trimming in the sibling declarations. The page's setup will then live in one place, probably the declaration that builds its views and `Resources` in code. I'm choosing this over renaming the duplicates because the copies disagree about the view model and about what bookmarking does. Keeping several would mean arbitrary overloads rather than one page.

Removing these members drops real behaviour: the refresh on every appearance, the youtube handling, document navigation and the filter toggle. Any markup still wired to `BookmarkCommand`, `ProgramNameWebView_Navigating` or similar handler names needs a look, because a missing handler fails at load time. A test should confirm the project builds, that `SearchPage` constructs exactly once with a single binding context, and that a page resource key wins over an application resource of the same name.